Changes to the materials list are not reliably kept. When the configuration file is saved after a user adds or edits an insulation, base metal, jacket material or fuel, the save should write out every entry and carry each existing entry's Active flag. Today the step that refreshes that flag on entries already in the file appears to fail, so the save ends early and nothing is written. A new blanket or an updated fuel cost is then gone after a restart. Saving should succeed, so that user materials survive a restart and can be used in calculations.

The save routine walks the child nodes of each materials section: insulations, base metals, jacket materials and fuels. For every node it keeps, it looks up the matching entry in mcolInsulations, mcolBaseMetals, mcolJacketMaterials or mcolFuels. The lookup uses the ID attribute as a position in the collection, and the entry's active value is written back onto the node's Active attribute. The ID is read with Attributes.GetNamedItem("ID"), but the Active attribute is reached with Attributes.Item("Active"). On the attribute collection, Item probably takes a position and not a name. Passing the string "Active" to it is therefore likely to fail at run time rather than find the attribute. The comment in the insulation section says a failure here ends the method without saving. So one bad line in this loop costs the whole file, and that fits the symptom: user-added materials vanish after a restart.

The fix is to reach Active by name, the same way ID is already reached on the same line. I will switch all four sections to GetNamedItem("Active"). I prefer this to any new lookup helper, because GetNamedItem is already the pattern in this loop. The four sections repeat the same line for different collections, so all four need the change, not just insulations.

Some things stay as they are. If a node has no Active attribute, GetNamedItem returns Nothing and setting .Value will still fail. The comment already describes that case as ending the method without saving, and I am not changing it here. The ID-as-position lookup also stays. An ID past the end of the collection still fails, and IDs are assumed to match load order. That matters because user-added entries receive the next free ID, and the code making them probably still needs a look to confirm IDs stay in step with load order.

A test should cover the round trip through the UI. It should add an insulation with temperature/conductivity points through the add dialog, then load a fresh CApplication from the configuration file. It should check that the last insulation has the right name, "User" as CreatedBy, three temperature points and the expected conductivity at the second point. A second test should cover fuels in the same way. It should check that an applied cost edit sticks and that a cancelled dialog leaves the cost unchanged. Both tests only pass if the save completes past this loop.